Row numbers on the M11 print form are inconsistent with how callers number rows. ToM11TemplateItem shifts the index it receives by one, so a caller that already numbers rows from 1 prints rows starting at 2. Each printed row number should equal the number the caller passes in.

ToM11TemplateItem on IncomingDocumentRecord pre-increments its index argument before passing it to the M11TemplateItem constructor, and the summary documents that a caller passing 0 gets row 1. That puts the numbering convention inside the mapper, which is surprising: a caller that counts from 1, as print rows naturally are, ends up one row off. I want the method to pass i straight through and the summary to say callers number rows from 1. I prefer that to keeping the increment and telling callers to pass a zero-based index, because the convention then lives in one obvious place.

The catch is the other direction. Every existing caller that currently passes a zero-based loop index or counter now has to pass index + 1, or its first row would print as 0. I still need to find every call site and adjust each one. A test should map a few records with 1, 2, 3 and assert that the row numbers on the resulting items match exactly.